The Y-axis branch of RotateSin sets the local Y rotation through a chain of temporaries with unclear names, including a float that is declared and then overwritten for no reason. I want this branch to read plainly, and rotation behaviour must stay exactly the same.

For Directions.Y, the code currently computes Mathf.Sin(Time.time * speed) * amount.y into tmpRotTime. It then copies that into tmpSwitchTransformLEY, a float that is declared and assigned on separate lines. It copies localEulerAngles into tmpTransformLEY, sets y from the middle float, and writes the vector back. The extra float does nothing. The names give no hint of meaning, so the branch is harder to check against the comment about speed and the ±180° swing.

I'll keep the same steps: compute the angle, read the struct, set y, and assign it back. The assign-back is still needed because localEulerAngles returns a copy. The angle becomes a float named yDegrees, the vector is named after the property, and the dead intermediate goes away. The X and Z branches stay as they are. The same clean-up is running across the other movement and camera scripts. A test should confirm that the local Y angle at a fixed time still equals sin(time·speed)·amount.y and that X and Z are unchanged.